Once a client has ten sub-loans of the same type, the next sub-loan number repeats "-10" instead of becoming "-11". The highest existing number is picked by plain string comparison, so "-10" ranks below "-9". Numbers must keep increasing past nine without duplicates.

The repository method returns the highest existing sub-loan number. For ordinary sub-loans it unions the client's sub-loan numbers of that type with the tail of the matching master client number from position 9 on, then takes Max. Participant loans take Max over sub-loans under the parent. Max compares strings, so "…-9" beats "…-10". The next number is probably derived from that value, so after "-10" it computes "-10" again. I will order by length descending, then by string descending, and take FirstOrDefault. That ranks longer numbers first, and it stays translatable to SQL, unlike parsing the suffix. It assumes numbers of one client share the same prefix and differ only in the trailing counter's digit count. With no rows the result is still null, as Max gave.

Both branches need this fix, and the comments should drop the note that "10" sorts below "9". In the existing test, after the rate check I will create sub-loans up through the eleventh without approving them. Then I assert that the last one's SubLoanNo equals the client number with "-1" replaced by "-11".